The coroutine in GameManager2 that hides the water edge once water runs out has the meaningless name acy, and moneyCount has the same routine under another cryptic name. Readers cannot tell what either one does. Both should get a clear, matching, descriptive name.

In GameManager2's update logic, once water drops to zero or below and alreadyOut is still false, the code sets alreadyOut and starts the coroutine acy. That coroutine waits 0.5 seconds and then deactivates waterEdge. The comment above the check also names acy. Nothing about that name says what it does, so I'm renaming it after its effect: hideWaterEdge. moneyCount has the same routine under the equally opaque name ta, and I'm giving it the same new name so the two classes read alike. I considered pulling the routine into a shared helper, but that would change structure and not only names, so I'm keeping this a pure rename.

Behaviour must stay identical. The latch, the delay and the SetActive(false) call are all unchanged. I have to update the StartCoroutine call site and the comment along with the method declaration. Because StartCoroutine is given the IEnumerator directly and not a string, the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine("acy") or "ta" calls, since the compiler won't flag those. A test only needs to confirm that waterEdge is deactivated once, about 0.5 seconds after water first reaches zero.